The "Aus Archiv wählen" picker is unreliable on Linux/Mono. When no window manager activates the dialog, as under Xvfb, its list stays empty. Image files stored loosely on disk under the data folder also do not appear, because the folder names on disk do not match the archive prefix's case. Both should work so pictures can be picked on Linux.

Today SelectFromArchive_Activated fills listView1, and it is wired to the form's Activated event. Without a window manager that event never fires, so the dialog opens empty. The test has to call OnActivated by reflection to work around this. Activated also fires again whenever focus returns to the dialog, and each time the list is rebuilt. I'll hook the handler to Shown instead, which fires once when the dialog appears, and update the comment to match. The reflection workaround in the test can then go, along with its System.Reflection using. The test should show that the dialog lists items with no manual activation.

For loose files, the current code takes System.IO.Path.GetDirectoryName(strPrefix) and lists only that directory. On a case-sensitive filesystem a prefix like DATA.A2006/EMBLEM/64X64 misses the real folder. I could walk the path matching each part without regard to case, but it is simpler to list everything under "Data.A2006" recursively. The existing regex, run after backslashes become '/', already filters the names. That regex probably has to match case-insensitively for this to find anything, so I need to check how `re` is built. The path is relative, so it still depends on the working directory.